The main window's File > New menu items and the matching toolbar buttons (JX client user, Zengin client user, send file, receive file, schedule) ask for icon types under names that the rest of the GUI no longer uses, and the application-start log entry uses a status name that differs from the one used elsewhere. The GUI project should build again, and each of these menu and toolbar entries should open the same settings dialog that the tree's right-click "New" opens for that kind of item. The start-up log entry should be recorded with the same informational status as other operation logs.

The main form's click handlers for the New menu and the toolbar both call fileNew with a Common.IconType value. Today they pass User, ZenginUser, AfpSend, AfpReceive and ScheduleAdd. The switch inside fileNew now branches on Common.IconType.JX, ZGN, SendFile, ReceiveFile and Schedule. The tree-menu handlers already call fileNew with JX, ZGN, SendFile and ReceiveFile. So the main form is the odd one out. Its old names probably do not exist in the enum any more, and even if they did, they would not match any case in the switch. Either way, the menu items would build nothing or open nothing.

I want one vocabulary for these icon types, not a second set kept alive for the main form. I could add aliases to the enum or map the old names inside fileNew, but that would keep two names for the same idea, and the switch would still have to know about both. Changing the call sites to the names the switch already uses is the smaller change and leaves fileNew alone. The pairs are User to JX, ZenginUser to ZGN, AfpSend to SendFile, AfpReceive to ReceiveFile, and ScheduleAdd to Schedule. The File menu and the toolbar have to get identical values, because they are meant to behave the same.

The start-up log in this file sets _NeoLogger.OperationStatus to Logging.OperationStatusType.Info. Other forms are moving to OperationStatusType.Information, so I will use Information here as well. Operation ID 10000011 and the appended user name and session ID stay as they are. This file also has using directives for Privano.Neo.Biz.Afp, Privano.Neo.Biz.Common.Zgn and Privano.Neo.Da.Afp.Base. Nothing here seems to depend on them, and they probably do not resolve any more. I will remove them and then build to confirm no type in the file needed them.

Some behaviour does not change. In fileNew, SendFile and ReceiveFile still open a dialog only when the selected protocol is JX (compared through Common.Protocol.JXC) or ZGN. Schedule still checks whether the parent flow type is Wild before it picks a protocol. So when the toolbar's send button is pressed with no user or protocol selected, the result is still whatever fileNew does in that state. Other callers of fileNew probably still need a look, in case any of them uses one of the old names.

A test should pin down that each of the ten main-form handlers passes the IconType that fileNew's switch handles. JX should open the JX user settings, ZGN the Zengin user settings, SendFile and ReceiveFile the protocol-specific dialogs, and Schedule the schedule settings. The test should also confirm that the File menu and toolbar variants match each other. A second check should confirm that the start-up log entry is written with the Information status under ID 10000011. At the very least, the GUI project has to compile once all files use the shared names.